The server configures event options per player in the SDK's app options, one per event type, but the game never reads them, so the event icons and marks stay off for everyone. After sign-in, each event's option should be read: whether it is on, its start and end times in unix seconds, its text parameters, URLs and web URL, and its review prompt settings (active flag, level range, description, link). An event with no option stays off, and options from an earlier sign-in must not carry over.

MBUtil.s_dicKakaoEventOption holds a KakaoEventOption per eKaKaoEventType, and the event icons and marks probably decide what to show from it. Nothing in this class fills it from KGAppOption, so it stays empty and every event reads as off. I want a single loader in a new region of Kakao3, next to the shop events, that the title scene calls once sign-in is done and before the game-server login. That way the options belong to the signed-in player and are ready before the main menu opens.

The loader clears the dictionary first, so a new sign-in starts clean. It then walks every value of eKaKaoEventType and uses the enum name as the option key. This is cheaper than parsing on each lookup, and it keeps the key naming in one place. An empty or missing value is skipped, so that event has no entry and stays off. The JSON has "on" as an int where 1 means on, and optional "start" and "end" longs. I build the param object only when "param", "url" or "weburl" is present, copying the key/text and key/url pairs into mapData and keyUrl. I build the review object only when "review" is present, reading active, lv_min, lv_max, desc and url. Leaving those objects null when their keys are absent lets callers tell "no parameters" apart from "empty parameters".

A test should feed app options for a few event types and check several things. Those entries are filled with the right on flag, times, params, URLs and review values. Types without an option have no entry. A second load after the options change drops the old entries. I also need to check how SimpleJSON's missing-key nodes behave when only some of param, url and weburl are present.